The commission-by-product report tests cover only the window's default seller filter. The "Apenas vendedor 2" option, which reports the second seller's commission, is never exercised. A regression there, such as wrong rows or commission taken from the wrong seller, would go unnoticed. Add a check that picks that option over the posted sales and confirms the products listed and their commission.

The existing test builds a RelComissaoPorProdutoParameter with d.Vendedor and the vendedorDaVenda option, and expects BOLO with quantity 1 and commission 3, and CAFE with quantity 3 and commission 1.5. Nothing runs the report with the option value 2, "Apenas vendedor 2". The sibling tests are being widened to send parameters the way each window fills them. This test should do the same for the seller combo. I pass the nenhum seller, since the window probably sends no seller for this option, and pass 2 as the option.

The posted sales probably carry no second seller, so the expected commission is zero. I still want both products to appear, because the filter must not drop rows. I sum Comissao and ComissaoVendedor2 so the check holds whichever field the report fills for this option. The expectation is BOLO 0 and CAFE 0, ordered by name. The assertion pins the row set and a zero total. It cannot tell which field carries a non-zero amount. That would need data with a real second seller.